When the ads component is disabled and enabled again, it creates a fresh banner and interstitial without getting rid of the old ones. The earlier banner can stay on screen with nothing able to reach it. After an interstitial closes, the same object is loaded again. Re-enabling should replace the old ads cleanly, and a closed interstitial should be followed by a newly made one.

InitBannerAd assigns a new BannerView to the static bannerView every time it runs, and InitInterstitialAd does the same for interstitial. Whatever those fields held before is simply overwritten. If the component is enabled a second time, the first banner is orphaned and can stay visible with no handle left to hide it. HandleInterstitialAdClosed only builds a request and calls LoadAd on the same interstitial that has already been shown. Since an interstitial shows once, I'd rather make a new one.

In both init methods I destroy the existing object when the field is not null, before creating the replacement. The null check covers the first run. For the close handler I call InitInterstitialAd instead of copying the load code. That way it goes through the same destroy, create, callback-wiring and load path, and does not repeat that setup. The test should toggle enabled off and on and expect the banner and interstitial destroy logs. After the shown interstitial closes, it should expect a new interstitial and then a load.